The mission ring can be out of date when it appears. If the player switches stadium and comes back, the ring can still show the previous stadium's mission cards until something explicitly refreshes it. If there is no current mission pool, building the cards can fail outright. Refreshing the ring moves the highlight but does not make the centred mission the current mission, so the ring and what actually gets played can disagree. The ring should always show the current stadium's missions, in normal or hardcore mode, each time it is shown. It should cope with a missing pool, and the centred card should always be the current mission.

Today `CreateList` reads `GameManager.Instance.CurrentMissionPool.missions` directly, filters it for hardcore versions when `hardcoreMissionsOn` is set, and sets `itemCount`. Cards are only rebuilt when someone calls `RefreshCards` or `RefreshCardsWithoutMovingToBeginning`, so enabling the ring after a stadium change can leave the old pool's cards in place. A null pool or null mission list throws. `MissionSelected`, which pushes the mission at `CurrentItem` to MissionManager, only runs through `OnItemSelected`. The refresh methods set `CurrentItem` directly, so the current mission probably keeps pointing at whatever was selected before.

I'll treat a null pool or list as an empty mission list, so the ring simply has no items. I'll pull the rebuild sequence (`CreateList`, `ItemCountChanged`, `Refresh`) into one helper and run it from `OnEnable` after calling the base. That way every showing reflects the current stadium, and callers don't have to remember to refresh. I'll also split the body of `MissionSelected` into a method that needs no sender, so both refresh methods can push the selection to MissionManager after positioning. `RefreshCards` goes back to item 0. The other refresh method reassigns `CurrentItem` through its setter after the rebuild instead of saving and restoring it. The existing `CurrentItem < _missions.Count` guard means an empty ring selects nothing. The pool ring's list setup likewise starts at its first pool.

A test should pin down several cases. Disabling the ring, changing the current pool and re-enabling it shows the new pool's cards. A null pool yields zero items without an exception. After `RefreshCards`, MissionManager's current mission is the first mission, or its hardcore version when hardcore is on. It's still worth checking whether the base `OnEnable` already triggers a refresh that now runs twice.